The hand-maintained serializer for the ixtador messages is full of casts that do nothing. The extension-data calls cast each message to IExtensible explicitly. The -1 sentinel checks compare an int against (int)-1. In the reader code, null checks and NoteObject calls go through (object). This noise makes the serializer harder to read and review, and it clutters any redundant-cast diagnostics. I want these casts gone across the serializer files. The wire format, unknown-field preservation, sentinel omission and lazy object creation must all behave exactly as they do today.

Every Write method here follows the same pattern. It writes the known fields and then calls ProtoBuf.ProtoWriter.AppendExtensionData((IExtensible)instance, dest), so retained unknown fields come last. Every Read method has a default branch that lazily creates the instance, registers it with NoteObject, and calls source.AppendExtensionData((IExtensible)instance). Several writers also skip a field when its value equals the -1 sentinel. These are opt_val in C2S_SignReq, type, idx and currPos in S2C_RankAck, and tar_id. Each of those checks is written as an int compared against (int)-1.

The (int)-1 cast converts an int literal to int, so it does nothing. Dropping it cannot change any comparison, and the sentinel rule stays as it is: the field is written only when the value differs from -1. The IExtensible casts only stay redundant if every message type passed in can convert to IExtensible implicitly. Those are S2C_CommShopBuyAck, C2S_GiftReq, S2C_GiftAck, C2S_SignReq, S2C_SignAck, RankDetailInfo, RankInfo, C2S_RankReq, S2C_RankAck, S2C_KickNtf and the rest. The generated classes probably implement ProtoBuf.IExtensible. If they do, the compiler picks the same overload and nothing changes at runtime. If some type does not, the build fails rather than throwing at runtime. I prefer that outcome, but I need to confirm the full build succeeds. Adding a using alias or keeping a cast on selected types would just bring the clutter back.

The (object) casts in the reader files need more care. Writing (object)obj == null forces a reference comparison and ignores any user-defined == operator. Without the cast, an overloaded operator on a message type would be called instead. I expect the message classes do not overload ==, so the result stays the same. Still, I want to check that before removing the cast from obj == null and result != null. This matters most for the sub-message merge checks in S2C_InstanceEndAck. Those checks decide whether instanceInfo or reward gets replaced, and that decision must not change. The NoteObject((object)created, reader) calls are simpler, because the parameter takes an object and the cast is only upcasting.

The same cleanup has to happen in every file of this partial mw_proto_serializer class. Some of those files spell the interface as ProtoBuf.IExtensible and others as bare IExtensible, so both forms need to go. One reader file has a comment saying the cast throws InvalidCastException if the type does not implement IExtensible. Once the cast is gone, that comment probably no longer describes the code, so it needs a look. The comments on ordering and unknown-field preservation are still accurate.

I am deliberately not touching the logic itself. That covers the lazy creation on the first field, the merge-into-existing behaviour for nested messages, the -1 omission, and the enum switch ending in ThrowEnumException. This change is purely about how the code is written.

Tests should show that behaviour is unchanged. A round trip through Write and Read for each message should give byte-identical output to the current code. That includes a message carrying an unknown field number, which should still be written out after the known fields. A value of -1 in opt_val, type, idx, currPos or tar_id should still leave its field off the wire. Reading into an instance that already holds instanceInfo or reward, from a payload that lacks those fields, should keep the existing objects. An empty payload should still return a freshly created instance as it does today. A clean build of the whole project is itself part of the check for the IExtensible conversions.